Two screens have no automated coverage. On the old-GR report form, the address listing action should leave the OLDGR work table empty when it finishes. On the bulk student update form, values entered in the grid should be written to the student records for the chosen field. Tests are needed so that regressions in either behaviour get caught.

The test class already drives forms through helpers such as Login, Open, Click, Set, Field, Save, Exec, Rows, Names and Students, so both new facts reuse that pattern. For StudentoldGrReport, I seed OLDGR with two Ids built from Std and Std + 1, then click btnAddressListing and assert that no rows are left. Seeding matters: if the table starts empty, the assertion proves nothing about the form clearing it. The check assumes that Click runs the handler synchronously. Any report window the handler opens probably needs a look so it doesn't block the test.

For UpdateStudentData, I create two students in Std2/Div3 with unique names using Tick, set CmbField to index 0, and search. I only edit grid rows whose sid is one of my ids, so leftover students in that class are not touched. After Save I read Mother back ordered by sId and compare it to the expected joined string. That pins down two things: index 0 maps to the Mother column, and every edited row is saved, not just the first. The forms are closed in finally so a failed assertion doesn't leave windows open.